The loop in TypeFilterIPC that fills the icon grid casts its enumerator to the non-generic IEnumerator just to call MoveNext. The cast is awkward to read and does nothing useful. Tidy the loop so the grid-filling code is clearer, with page behaviour unchanged.

When the page is rebuilt, the icon grid container is cleared, and then the code walks TypesToDisplayOnCurrentPage. It does this with an IEnumerator<(ObjectType, int)> held in a using statement. Each pass calls MoveNext through a cast to the non-generic IEnumerator, then deconstructs Current into type and quality. The generic IEnumerator<T> inherits MoveNext from IEnumerator, so the cast adds nothing. Calling enumerator.MoveNext() directly hits the same method and keeps the using disposal as it is.

A foreach over TypesToDisplayOnCurrentPage would be the obvious shorter form. Still, I'd rather make the smallest change here and leave the loop's structure and the long button-building chain alone, since they carry the real behaviour. There are no edge cases to weigh: iteration order, an empty page and disposal all stay the same. Other places that use the same cast pattern probably deserve the same cleanup. A test only needs to check that the grid still shows one button per type/quality pair on the current page.